On the stage of the overlay designer, a scene that uses a layout shows only its building-block tiles. The lines that divide the layout, both the splits of the zone tree and the borders inside divided zones, cannot be seen, so zone sizes can only be changed indirectly. I want these lines drawn on the stage in the design's accent colour, each one easy to grab with the mouse and draggable to resize or re-divide its zones. A tooltip should say which kind of line it is. The tile drawing loop should also use the renamed members of the block-type entries.

The stage redraw walks over `Bausteine` and builds one tile per visible block type. It reads the identifier, the default width and height, and the default text through lowercase members: `kennung`, `breite`, `hoehe`, `inhalt`. Several kinds then get special sizing. The camera, advertising, chat and card tiles use half the broadcast size. The ticker and the title bar are scaled by `BuehneX` and `BuehneY`. Like/subscribe takes its size and text from its scene element. Camera and logo also draw extra occurrences. Once all tiles are placed, the method stacks them with `BuehneStapeln` and highlights the selection. Nothing in this path draws the layout's own geometry, so the dividers that set the zones are never visible and cannot be handled.

The entries in `Bausteine` now probably expose PascalCase members: `Kennung`, `Breite`, `Hoehe`, and `Text` in place of `inhalt`. Every use in this loop has to follow: the visibility check, each kind comparison, the tile and frame calls, `BausteinElement`, `LageVon`, `Buehnenrand`, and the extra-occurrence copies. This part is a pure rename. The sizing branches and the order of calls stay exactly as they are.

For the lines, I add a separate drawing method that takes the design. It returns early when `BuehnenLayout(d)` yields no layout, so scenes without a layout look as before. It gathers two sets of lines: the tree splits from `Layoutrechner.Linien(layout)` and the borders inside divided zones from `Layoutrechner.Teillinien(d, layout, _buehnenSzene)`. Those helpers, and the line type with `Senkrecht`, `Lage`, `Bereich`, `Knoten` and `Zone`, need a look in the layout calculator. Each line becomes a transparent strip 7 units thick, which is wide enough to catch with the mouse, with a 1.5-unit accent-coloured child line in the middle. The colour comes from `d.Akzent`, falling back to #8B7CF6. The child is not hit-testable, so the strip alone takes the press.

A vertical strip sits at `Lage * BuehneX - 3.5` and spans the area's height. A horizontal strip sits at `Lage * BuehneY - 3.5` and spans the area's width. This keeps the visible line on the logical position. The cursor is SizeWE or SizeNS to match the orientation. The tooltip tells a zone border (no `Knoten`) apart from a tree divider. I put the strips at Z-index 1400, which is above the tiles and below the guides at 1500.

On a left-button press, the strip stores the line and itself in `_linieZug`, captures the mouse and marks the event handled. Marking it handled keeps a tile underneath from starting its own drag. I chose this over making tiles aware of the lines, which would tangle two unrelated drag paths. Storing the line object in `Tag` also lets later hit tests find it.

Other pieces still need to exist or be checked. `_linieZug` and the move and release handlers that read it, turn the mouse delta into a new position, save the design and redraw. The call site in the stage redraw that invokes the new method. The localisation of the tooltip texts.

Tests should pin down three things. A layout with no lines draws nothing. A vertical line's strip is centred on its position and spans exactly its area. Both kinds of line are drawn when a zone is divided.